The cloud-disk purchase page misbehaves in several small ways. If the page loads more than once, mouse-wheel scrolling over the plan list is handled repeatedly. When fetching the payment QR code fails, the loading animation stays on screen, and an exception is only written to the console, so the user gets no explanation. Clicking the Alipay button after the current order has been cleared crashes with a null reference. The periodic order-status check can also start again while an earlier check is still running. All four should be fixed so the page stays stable and clear to the user.

Here is what the page does today. Page_Loaded always calls AddHandler for MouseWheelEvent on `sc`. A WPF page can fire Loaded more than once, for example when it re-enters the visual tree, so WrapPanel_MouseWheel probably ends up subscribed several times and runs once per subscription. When the QR request returns null bytes, the code re-enables spSetDiskMealList and shows a toast, but it never hides `codeImgGif`. In the catch path it only calls Console.WriteLine, so the gif stays visible and the user is told nothing. xbtn_Click reads OrderObj.myOrderNum without a check, and OrderObj is set to null on unload and in OrderResult's catch. OrderResult is async void and is probably driven by the DispatcherTimer, so a slow query can overlap with the next tick.

For the wheel handler, I will call RemoveHandler with the same method just before AddHandler. Removing a handler that is not registered does nothing. Delegates to the same target and method compare equal, so this keeps exactly one subscription without adding state. For the overlap, I will add a plain bool guard rather than stopping and restarting the timer, because the existing start/stop logic elsewhere would then need a look. Continuations of an async void resume on the dispatcher, so a bool checked and set on the UI thread is enough. I check and set it before the try block and reset it in a finally. That way an early return never clears a flag that a running call owns, and the rethrow in the catch still resets it.

In the QR failure paths I hide `codeImgGif` both when the bytes are null and when an exception is caught. I show `ex.Message` in a toast only when `rbtnDiskWeChat` is checked, probably because only that path shows an in-page code. The list is still re-enabled after the catch as before. xbtn_Click simply returns when OrderObj is null.

Tests should check that a second Loaded still gives one wheel callback per scroll. They should check that a failing or null QR fetch hides the gif and re-enables the list, with a toast on the WeChat path. Clicking the Alipay button with no order should do nothing. A slow status query should never have two runs in flight.